The training trail item view model names its backing fields with a triple-underscore prefix, such as ___classId, ___item and ___completeItemCommand. That is unusual and hard to read, and it does not match the single-underscore convention used for the injected services in the same class, such as _trainingTrailItemRemoteService. The fields behind ClassId, TrailId, ItemId, Item, IsCompleted and the four command properties should follow the ordinary private-field convention. Public properties, change notifications and runtime behaviour must stay exactly as they are. The goal is to make the class consistent and easier to maintain.

The class exposes several notifying properties: ClassId, TrailId, ItemId, Item and IsCompleted, plus four command properties, InitializePageCommand, OpenUrlCommand, WarnCompleteItemCommand and CompleteItemCommand. Each one wraps a private field with a three-underscore prefix. Each setter returns early when the new value equals the stored one, and otherwise assigns it and calls OnPropertyChanged. The value-type setters compare with ==. Item and the command setters compare with Equals. The Item setter also raises notifications for HasImage and HasMap, and its comment says it feeds other derived properties. The command setters are protected.

The need is purely stylistic. The same class already declares _trainingTrailItemRemoteService and _trainingTrailRemoteService with a single underscore, so the backing fields stand out. Why they use three underscores is unclear. Whatever the reason, a reader now has to deal with two conventions in one type. Renaming the nine fields to _classId, _trailId, _itemId, _item, _isCompleted, _initializePageCommand, _openUrlCommand, _warnCompleteItemCommand and _completeItemCommand brings the class in line with itself.

An alternative would be to fold these hand-written properties into a shared SetProperty-style helper on the base class, or to turn some of them into auto-properties. I am not doing that here. The Item setter fires extra notifications, and the equality checks differ between == and Equals, so a helper refactor would mean checking those details and would widen the change. A straight rename keeps every getter, setter, comparison and notification identical. The only difference is the identifier.

The main risk is a collision or a missed reference. Before renaming I need to confirm that no existing member in this class, or in a base class it inherits from, is already called _item, _classId or similar. A clash would either fail to compile or silently shadow a base member. I also need to catch every use of the old names. The property bodies are the obvious ones. Command initialization or other methods further down the file might assign the fields directly instead of going through the properties, so I will search the whole class for the triple-underscore prefix afterward. Derived view models cannot see private fields, so they should not be affected. If anything reads these fields by name through reflection or string-based binding, that would break quietly, so that is worth a quick search too.

Nothing outside this file should need to change. The public and protected surface stays the same: property names, types, accessors, and the nameof arguments passed to OnPropertyChanged. XAML bindings target the property names, not the fields, so they keep working. The derived notifications in the Item setter are carried over unchanged.

For tests, the useful thing to pin down is that behaviour is preserved. Setting each property to a new value should raise PropertyChanged exactly once with its own name. Setting it to the same value should raise nothing. Setting Item should also raise HasImage and HasMap, plus whatever else the setter notifies. The command properties should keep their protected setters and return what was assigned. If such tests already exist for this view model, a clean build and a passing run of them is enough to show the rename changed nothing observable.